The freight-entry dialog (Dig_Frete) and the import item registration dialog (Frm_CadastraItensImportacao) build all their labels, fields and buttons by hand in the constructor. Because of this they cannot be opened or adjusted in the Visual Studio forms designer, so any layout tweak means editing coordinates in code. The two dialogs should be editable in the designer like the project's other forms. For users nothing should change: the same fields, captions, positions, limits and masks, the same Confirma and Sair behaviour, and the same default values when each dialog opens.

Right now the Dig_Frete constructor creates six text controls as readonly fields with inline initialisers. It lays them out in a loop: each label sits at Left 10 and Top 15 + i*28, and each field sits at Left 125 and Top 12 + i*28. It places txtNomeTransp by hand at 240,12, sets the title, start position and client size, and creates Confirma and Sair in code, with Sair set as CancelButton. It also wires txtTransp.Leave and btnConfirma.Click by hand. The designer cannot read any of this, so the form shows up empty or cannot be opened.

I will make the class partial and move the whole UI into a designer file with an InitializeComponent that the constructor calls first. The designer code writes out each control explicitly, with the positions the loop used to compute, which keeps the layout the same. The constructor keeps only what depends on runtime data: storing con and objDalbetor, putting today's date in txtEmissao, and putting valorFrete into txtValor. These assignments must run after InitializeComponent, or the controls will not exist yet. I'll do the same for Frm_CadastraItensImportacao. Its title stays in the constructor because it includes the supplier name.

Some things have to carry over exactly. Control names matter if anything finds them by Name. So do MaxLength 10 and 15, the 00/00/0000 masks and txtNomeTransp being read-only. The Leave handler must be hooked to txtTransp_Leave, btnConfirma.Click must reach btnConfirma_Click, and btnSair needs DialogResult.Cancel and must be assigned as the form's CancelButton. The title "Digitação do frete", CenterParent and the 520x210 client size also need to move into the designer. The fields stop being readonly and become designer-generated fields, which is fine. I'll need to check that the project file picks up the new designer files, which is probably needed for the old-style project format.

A test should open each dialog and check four things: the named controls exist with the expected bounds, txtEmissao shows today's date, txtValor shows the value passed in, and CancelButton is Sair. It should also check that leaving txtTransp still runs the carrier lookup and that Confirma still saves the freight.